When a button's Click callback throws, the exception escapes from an async void handler. The renderer never sees it, and it can bring down the circuit or go unnoticed. The button and chip components should surface such faults through the normal renderer error path. They should still return to their normal, enabled state.

AppButton, AppChipButton and AppChip all define OnClick as async void, and AppButton and AppChipButton bind it as an Action. The finally block resets IsLoading and calls StateHasChanged, so the UI recovers, but the renderer never awaits the handler. An exception thrown by Click therefore escapes to the synchronization context instead of going through the renderer's unhandled-exception handling. The comments even say the explicit StateHasChanged exists only because the handler is not awaited. I'll make OnClick return Task and bind it as Func<Task>, so the renderer awaits it and receives the fault. I'll keep the finally reset with IsLoading = false and StateHasChanged so the button re-enables before the exception propagates. I'll also rewrite the comments to match.

The existing test clicks synchronously and polls with WaitForAssertion. It should now await ClickAsync and assert that Renderer.UnhandledException is an InvalidOperationException. Once that is settled, it should check directly that the button no longer has the disabled attribute.